Profiles don't hold up when you switch between them. Edits made while a profile is loaded are lost on switching away. Going back to the default settings isn't clean. Mapping rows, menus, device and keyboard-and-mouse configs, and the motion-server switch are neither saved with a profile nor shown again after a switch. The poll interval chosen when creating a profile is thrown away. The Next, Previous and specific-profile shortcuts do nothing. Switching should keep each profile's edits, restore everything the pads and pages show, honour the profile's poll interval, and work from shortcuts.

Today `LoadProfile` snapshots the default settings only when no profile is active, then calls `ApplyProfile` and does a small refresh. It resets each controller, sets pad types and profile ids, and refreshes the nav items. Nothing writes the current state back into the profile being left, so edits made under a loaded profile vanish. `Snapshot` is static and reads macros straight from `SettingsManager.Macros` with a shallow `ToList`. It clones pad settings but leaves out device-slot configs, KBM configs and the DSU motion server flag. `ApplyProfile` puts the profile's own arrays and objects into place, so any edit afterwards also mutates the stored profile. `OnProfileShortcut` handles only ToggleWindow and ToggleVCsDisabled, and `CreateEmptyProfile`'s doc openly says the polling override is dropped.

I'll treat a profile as a value that never shares objects with the live settings. `Snapshot` becomes an instance method. It first flushes the pad view models and collects macros as the editors hold them, because what the editor shows can be ahead of `SettingsManager.Macros`. It then fills in the device and KBM configs and the motion-server flag and returns a clone of the whole `ProfileData`, which is probably a deep copy. With that, copying each pad setting individually is redundant. `ApplyProfile` clones on entry for the same reason in the other direction. I prefer cloning at these two boundaries over adding `CloneDeep` calls field by field, which is how the config lists were missed in the first place.

Leaving a profile now goes through a `KeepActiveProfile` step. It snapshots the current state and replaces the stored entry, but keeps the parts that live on the profile itself: id, name, executables, pictures and poll override. Because it swaps the list entry, `LoadProfile` must look the target up again after keeping. Reloading the active profile would otherwise show a stale object. A matching `RevertToDefault` keeps the active profile, restores `PendingDefaultSnapshot` and clears both fields. If no snapshot exists, it only refreshes the Profiles page. Both paths share a `ShowProfile` that applies the profile and then refreshes everything the pads depend on: macros, device rows, each pad's current setting, menus, rumble audio, SOCD, mapping rows, nav and device slot buttons. It also sets the Dashboard's motion server flag and the engine's poll interval.

The poll interval becomes a property. It uses the active profile's `PollingOverrideMs` when that is above zero and the app setting otherwise, clamped to at least 1, and `Start` uses it too. `CreateEmptyProfile` stores the override instead of discarding it.

Shortcuts go through one `RunProfileShortcut(mode, id)` in a new partial. Next and Previous cycle through the default settings followed by the saved profiles, wrapping round. Specific targets a profile id, and the Default row's id means the default settings. A shortcut that lands on the active profile does nothing. The engine fires shortcuts from its polling thread, so the switch has to be posted to the synchronization context the service was created on. Page-level shortcuts are checked after each poll via a new `Polled` event, which must be unsubscribed in `Stop` alongside the others. The main window's save-as-profile path has to call the instance `Snapshot`, and its list bookkeeping and active-row marking probably move into the services.

Tests should pin a round trip. Fill a slot with a mapping row, a macro, a device config and a KBM config, create and load a profile, fill differently, load another, and restart from disk. Both profiles must be listed, and switching back and forth must show each one's contents unchanged. Default must come back intact, an exported profile must re-import as new, the poll override must survive, and Next/Previous must wrap.